The letter tile component hands back its letter and its order as floats, although one is a character and the other a whole-number position. Every caller, both the hint logic and the tests, has to cast the letter back to a char before comparing or concatenating it. The accessors should report their real types, so callers can use them directly and a wrong conversion cannot creep in.

In controlHints, each place that reads a tile's letter wraps controlLletra.getLletra() in a char cast. That happens when building the single-character solution string to strip from restName, and in the two loops that check getPosicio() and then look the letter up in searchAbles. The cast is only there because getLletra() returns float while the stored letter is really a character. I am changing getLletra() to return char and getOrdre() to return int. Then these call sites simply drop the cast. Concatenating string.Empty with a char gives the same one-letter string as before, and assigning to letter, which already holds a char since the cast produced one, needs nothing else. Keeping the float return and casting at each caller would keep the noise and let some caller forget the cast. With a float return, the concatenation would yield a number's text rather than the letter, so fixing the type once at the source is cleaner.

The JocTests lambda that picks a leftover tile not in "LOST" also casts, so it loses the cast too and calls Contains with the char directly. Callers of getOrdre() probably exist elsewhere and still need a look, in case any relies on float arithmetic or comparison. The existing test should still pass with only that cast dropped: an extra letter placed in the answer slots stays visible, and hints still move matching tiles.